Casts to float on values that C# already converts on its own, such as int roll counts multiplied into a direction vector, add noise to the roll animation's position math. Tidy these expressions in the roll-button animation so they read plainly. The button must still roll, land and stop exactly as it does today.

In the roll animation's update, the local position is built from m_vInitLocalPos plus _RollDir times a roll count times m_fRollDist. Both the in-progress branch (m_nNumRolls) and the final branch (_NumRolls) wrap the count in an explicit (float)(...) cast. That cast does nothing. The expression is evaluated left to right, so _RollDir (probably a Vector3) is multiplied by the count first. The only matching operator takes a float, and C# converts an int to float implicitly for it. Dropping the cast produces the same value, so this is purely a readability cleanup. The same kind of tidy-up is happening in the title-screen and loading-screen code alongside it.

I am only removing casts where nothing else changes. The rotation line uses m_fTimer / _TimeOneRoll, which is float division already, so I leave it as it is. I also keep the branch on m_nNumRolls < _NumRolls and the final snap to the end position with the rotation reset. A regression check should confirm that the final position still equals m_vInitLocalPos + _RollDir * _NumRolls * m_fRollDist, and that the in-progress positions have not moved.